Redirection profiles are compared wrongly in two ways. The looser comparison treats two profiles as different when they differ only in a number that is not in use, for example a busy target number kept while the busy action is "No". That defeats its own per-case rules. The strict comparison ignores the external additional number, so when only that number changes, the clone update thinks nothing differs and the edit is lost. Both should agree with how a profile actually behaves: unused numbers should not matter, and a changed external additional number should always count.

There are two comparison methods on RedirectionProfile. The looser one starts with a single large gate. Today it compares the busy and unaccessible actions, the ring flags, and three numbers outright: _externTargetNumberBusy, _internAdditionalNumber and _internTargetNumberBusy. Only if the gate passes do the per-case rules run. The first of these sets externBusyMatches when _externActionBusy is RedirectionAction.No or the extern busy target numbers are equal. That rule exists so that an unused target number can be ignored. But the gate has already required the numbers to be equal, so the "action is No" branch can never save a mismatch. The per-case logic is dead on arrival.

The cause is simply that the gate mixes two kinds of fields. The actions and ring flags really must match in every case. The numbers only matter depending on the action. I am taking the three number comparisons out of the gate and leaving the actions and ring flags in it. A possible alternative would be to keep the gate and add special-casing to it for the No action. That would duplicate the per-case rules already written below, so I would rather let those rules be the single place where numbers and delays are decided. I am also updating the comment on the gate to say exactly this.

Before relying on that, I need to check that the per-case rules below actually cover every number I am dropping from the gate. The visible rule handles the extern busy target. I still need to confirm that similar rules exist for the intern busy target and for _internAdditionalNumber, probably tied to _internRingAdditionalNumber. If the intern additional number is not covered, removing it from the gate would stop it from being compared at all. In that case I must add a rule for it rather than lose the check.

EqualsStrict is the second problem. Its summary says plainly that the external additional number is not part of it. It compares _internAdditionalNumber but never _externAdditionalNumber. OnCloneUpdate uses EqualsStrict to skip copying when nothing relevant differs. So an edit that only touches the external additional number is judged "equal", and that edit is never copied. There is no reason for the asymmetry with the intern side. I am adding the _externAdditionalNumber comparison next to the other extern fields and rewriting the summary: it now lists the additional numbers and names only Name, Standard and the Instant/Delay modes as excluded. EqualsStrict keeps comparing the numbers outright, without the per-case rules, because the clone update has to notice any stored difference, used or not.

On edge cases: a profile whose busy action is No and whose stale busy target differs from the other profile's should now match under the loose comparison. The same difference with a forwarding action should still fail through externBusyMatches. Null arguments still return false in both methods. The loose comparison becomes more permissive, so I should probably look at its callers to make sure none of them depended on it catching differences in unused numbers. For example, one might decide whether to save on that basis. If so, that caller ought to be using EqualsStrict instead.

Tests should cover the following:
- Loose comparison, busy action No, differing busy targets: returns true.
- Loose comparison, busy action set to forward, differing busy targets: returns false.
- The intern additional number with the intern ring flag on: still distinguishes two profiles under the loose comparison.
- EqualsStrict with profiles that differ only in _externAdditionalNumber: returns false.
- OnCloneUpdate: now copies that external additional number across.